When a role is tapped, the method in RoleAnimation that plays the tapped action keeps the chosen clip name in a local called `text`, which says nothing about what it holds. Name it after its purpose so the tap logic is easier to read and maintain. Behaviour must stay exactly the same.

On a tap, the handler sets touchCnt to 1 and schedules ResetUpdateState after 3 seconds. It then picks a clip name: freeAction by default, or mainAction when IsReplace is false and the animation component has that clip. If the clip is not already playing and exists, it stops all coroutines, which halts the idle loop. It then sets the clip to WrapMode.Once, plays it, and invokes PlayNext after the clip's length. The local holding the name is called `text`, which makes every later line harder to follow. I'm renaming it to `actionName` throughout. The selection logic, the checks and the PlayNext timing stay as they are.

This is a pure local rename and the variable does not escape the method, so nothing else in this file has to change. The same clean-up probably applies to similar generic locals in other classes. A test should confirm that the tapped clip still plays once and that PlayNext still fires after its length.